The rigid-body stabilizer on a hand does nothing. It never steadies the attached body, it always reports the body as not still, and it never tells anyone when a still body is pushed again. Held objects can jitter or fly off at any speed, and anything that waits for "the body has settled" never gets an answer. The stabilizer should work on the body its hand currently holds. It should count how long the body has stayed still and put it to sleep once settled. It should keep a held body under the speed limit and report when a settled body starts moving again.

Right now every member of RigidbodyStabilizer is a stub. Body returns null, and IsSleeping, IsActive, IsHeld and IsPressed all return false. Partner is null, and BeginUse, Release, ClearHeldState, SetHeld, Start, Stop and Stabilize are empty. The fields for stopped and held state and the stable-frame counter exist but are never touched. The class also has no way to reach the rigid body or the hand it belongs to, so it could do nothing useful even if the logic were present.

The first need is access to the body. Its helpers (the motion handler, the interpolator) share a single reference to the currently attached body and its hand, so I'll take that shared holder in the constructor. Then Body is simply whatever is attached at the moment, and Partner comes from the hand's partner. Second, the stabilizer needs a tick. PhysicsManager.UpdateAfterFixedUpdateRan fires once in each frame that actually takes a fixed step and not at all when time is paused, which suits counting still steps better than a per-frame Update. Start removes the handler before adding it so a repeated Start doesn't double-subscribe, and Stop marks the stabilizer stopped and unsubscribes. The interpolator is wired the same way.

For the stillness test I compare squared speed against LowerThreshold and UpperThreshold, with hysteresis. Below the lower bound (or while the body is already asleep) the frame counts as still. Above the upper bound the count restarts. In between the count is left alone, so small wobbles don't flicker the state. A held body counts as held if either this hand or its partner holds it. It is capped by scaling its velocity down to SpeedLimit, which keeps the direction, rather than zeroing it. IsPressed just reports whether the count has reached StableFrameCount.

Several edge cases need care. IsActive requires not stopped, a non-null body and a non-kinematic body. A kinematic body is driven by its holder, and with no body attached every Body access would fail, so that guard has to come before anything reads IsSleeping. Sleep is called only when the count first equals StableFrameCount, not on every later still frame. Interacted fires only when a body that was stable moves past the upper threshold, never on ordinary motion. It passes the body's RigidbodyEx component, which is probably null if the body lacks one; that may need a look. BeginUse and ClearHeldState reset the count so a fresh grab starts unsettled, while Release clears only the held flag.

Whoever builds the stabilizer now has to pass the shared body reference, so those call sites need updating. The test should boot physics, attach a body and start the stabilizer. It should then check that IsPressed stays false until the stable-frame count is reached and turns true on that frame with the body asleep. After a push it should check that IsPressed drops back to false and Interacted was raised exactly once. Stop belongs in a finally block so the static event doesn't leak into other tests.